Looking up a user by user name currently matches any stored name that merely ends with the given text, and an empty name matches everyone. As a result, the wrong user record can be loaded. The lookup should find only the exact user name, and an empty or missing name should find nothing.

In the branch that looks a user up by name, the WHERE clause filters on Az equal to Shared.AZIENDA and on UserName LIKE '%' followed by the given name. Because the only wildcard is at the front, a stored name such as "admin" also matches a search for "min". Only the first row returned is read, so which record loads depends on row order. A null or empty UserName collapses the pattern to '%', and that matches every user of the company. I want an equality comparison instead. I'll use the plain Conversions.ToSql overload rather than the one with the true flag, since that flag probably prepares text for LIKE, which no longer applies.

For a null or empty UserName I will call Azzera and return Exists without querying at all. That way the object is reset and probably reports that no record exists, instead of loading an arbitrary one. Tests should check three things. An exact name loads its own record. A suffix of a stored name finds nothing. An empty or null name leaves Exists false. Case sensitivity now depends on the database collation, which may need a look.